The hospital test for the kidney-stone minigame hits each stone the instant it spawns, before it is really in play, and it can pass without ever seeing the confirm button. It should hit stones only once live, and fail plainly if confirmation never appears.

Right now the loop in the hospital test waits until `spawn.childCount > 0`. It then sends `OnTriggerEnter2D` with the stripe to the first child and calls `pmg.hitButtonClick()`, all in the same frame the stone appears. A freshly spawned stone probably has not run its own setup yet. So a hit registered that early can be lost or counted wrong, depending on how `pochkaMiniGame` treats a stone that has not yet started. I give one `Engine.Frame()` after the stone shows up and before the trigger, so each hit lands on a stone that is in play. I also update the comment to say so. Faking more state on the stone would tie the test to internals it should not know.

After the loop, `Until(() => pmg.confirmButton.activeSelf)` may simply stop waiting without failing. I add an explicit assert that the confirm button is active. That way a missed hit fails at that point, not later at the injury-list check of "Prostration" and "Headache", where the cause would be unclear.